When a sub-group that already has accounts is loaded, its account group box is locked. But pressing save unlocks it, so after a failed save the user can move the sub-group to another group. The group should stay fixed until the form is cleared.

When a record is loaded, the code disables txtAccountGroup_Id if objAccountSubGroup.Accounts.Count > 0. ValidateData then sets txtAccountGroup_Id.Enabled = true at its very start, before any of its checks, and the comment there says this is so the group can still be changed on that save. The result is that any save attempt undoes the lock. If validation then fails, for example on a duplicate name, the box is left editable, and the next save can store a different group for a sub-group that has accounts.

I'll drop the re-enable from ValidateData and correct the load comment so it names only ClearForm as the place that unlocks. I could instead add a validation rule that rejects a group change on such records, but keeping the control locked is simpler and matches what the load path already intends. One thing still needs a look: whether loading a record without accounts re-enables the box, or whether a lock from a previously loaded record carries over. A test should load a sub-group with accounts, trigger a failing save, assert the box is still disabled, and then assert that ClearForm enables it.